Several source files in the general-ledger accounting code, this consultation file among them, carry using directives for namespaces they no longer reference. The clutter hides the real dependencies and produces analyzer warnings. The directives should go, with no change in behaviour.

This file imports Sequence.Views, Stocks.MC.Constante and ParametresGeneraux.MC.ComptaGenerale.ParametresGeneraux.Tiers.Enumerations. As far as I can tell, nothing in the file uses a type from any of them. The Tiers path looks odd with its repeated segments, and it is probably left over from an earlier namespace layout. The same kind of stale import shows up across the Ecritures, Reglements and Strategies files, so I'm cleaning them up together rather than one at a time.

I'm deleting only the unused directives, not reorganising or sorting the rest, so the change stays easy to review. The risk is an extension method or type that resolves only through one of these namespaces, and a name lookup alone would miss that. The compiler is the real check: a clean build with no new errors, and warnings down, is the test. There are no runtime semantics to test.